The bracket grid view model holds the canvas that owns it in a local variable called vm3. This happens in three places: the round-2 team visibility check, UpdateReportNumRoundLabelVisibility and UpdateNumRoundLabelVisibility. The name tells a reader nothing, and it sits next to vm, which is the fight model, so it is easy to mistake one for the other while tracing the ViewMode conditions. These conditions decide which labels and teams appear in stand-alone, report and statistics views. They should read clearly, and the visibility behaviour should stay exactly as it is.

Each of these places declares var vm3 = this.OwnerCanvas right after vm and then reads only its ViewMode. In the round-2 branch, the value t is true when TeamModelBlue is not null and either its Id is not -1, or it is -1 and one of two things holds. Either ownerCanvas.ViewMode is StandAlone, or the round equals TotalRounds + 1 and ThirdPlace is true or Discipline.HasThirdPlace is false. The two label methods check whether Round equals TotalRounds + 1 or the view is StandAlone. Inside that, they show the label when ViewMode is Report or Statistics. The only problem is the name vm3. It looks like a third view model in a set, but there are no vm1 or vm2 siblings here, and it is not a fight model at all.

I am renaming the local to ownerCanvas, which matches the property it comes from. I considered removing the local and reading this.OwnerCanvas.ViewMode inline. The long boolean in the round-2 branch is already hard to read, though, and the label methods read ViewMode up to three times, so a short, well-named local is easier to read. I am also leaving vm as it is. Renaming it would spread the change further, and it at least points at a model.

The rename must be purely mechanical. Every condition keeps the same operands and operators, including the redundant Id == -1 check inside the second branch and the ((FightModel)Fight).TotalRounds cast that sits beside the vm local. Cleaning those up would be a separate change. The name ownerCanvas has to be free in each method's scope, and it should be, because these methods only declare vm, the old local and, in the round-2 branch, t. A similar unclear name, asu, in the helpers is being renamed to GetValue at the same time, in the same spirit. Whether vm3 appears in other places in this file still needs a search, so that the naming is consistent.

No behaviour changes, so existing tests should pass untouched. If there is no coverage, a useful test would pin down label visibility for a fight in its extra round across each BracketViewMode. It should be visible under Report and Statistics. For round-2 blue teams, it would check that Id -1 shows only in StandAlone or in the qualifying extra round, and that a null team always hides.